A band's popularity never changes: playing concerts does nothing for it. Each concert that plays through to its end should raise that band's popularity by a fixed amount, capped at 100. Popularity-driven features then reflect the concerts the city has actually hosted.

Today ConcertAI keeps m_popularity as a plain field that nothing in it updates, so a band stays at whatever value it started with. The natural moment to raise it is when a concert finishes. The event simulation step is where flags change, so I override SimulationStep. Before calling the base, I note whether the event was already Completed or Cancelled. After it, I add the bonus only if the event has just become Completed. That gives exactly one increment per finished concert. A cancelled concert counts for nothing, and an already-finished event being stepped again does not add more.

I clamp with Mathf.Min to 100, which is probably why one byte per band is enough when saving. The amount goes in a named constant. A test should run a concert to completion and check for a single +10. It should also check that cancellation adds nothing and that repeated steps do not add again.